The UIManager class is hard to read in places because several locals have meaningless or misleading names. Examples are a Transform called "Tut", an instantiated panel called "g", and an array and loop variable called "x" and "a". There are also redundant casts on calls that already return the right type. The code should be tidied so each local says what it holds and the needless casts are gone. Behaviour must stay exactly the same. This is purely a readability cleanup so future changes to the tutorial, revive and farm-music paths are easier to follow.

In Awake, UIManager finds the object tagged "TutorialScreens" and copies each of its children into tutorialObjects. The Transform it walks is called Tut, which reads like a type name rather than a local. In the revive path, the instantiated RevivePanel is stored in g. That variable is never used after the assignment, as far as the surrounding lines go, and Time.timeScale is then set to 0. In the farm-music reset, the result of getAudioSourceFromClip for FarmClip is held in x and iterated as a, and each entry's AudioSource volume is set to 1. None of these names tell a reader what the value is. I'll rename them to tutorialScreens, revivePanel, farmMusicObjects and farmMusic.

The other noise is in the coroutine that loads the friend and enemy panel sprites. Resources.Load<Sprite>(...) already returns a Sprite, so the trailing "as Sprite" does nothing, and I'll drop it. The RevivePanel load is different: it uses the non-generic Resources.Load, which returns an Object. There the "as GameObject" does real work, so I'll leave that cast alone rather than reshape the call.

For revivePanel, I could discard the result of Instantiate entirely, since nothing reads the local. But keeping a named local is harmless and documents what was spawned, so a rename is the smaller, clearer step. The loop index in Awake is declared outside the for statement and starts at 0. I'll keep that as it is, because moving it is unrelated to naming and I can't rule out that i is used later in the method without reading further.

The renames are all method-local, so nothing outside this file depends on them and no other code needs to change. I should still check that none of the new names collide with fields on UIManager, where a local would shadow a member; a quick search for each name covers that. Tests should only need to confirm nothing moved. tutorialObjects should still hold every child of the tagged object in order. The friend sprite should still load for currentPen + 1 and the enemy sprite for currentPen. Reviving should still spawn the panel under HudParent and pause time. Farm audio sources should still end at volume 1.